Every desk camera-switch script, the warehouse one included, carries an identical inline lookup that finds the DeskWebView object when it starts inactive. The copies drift and are hard to maintain. I want one shared way to find an inactive desk object by name, with the same behaviour everywhere.

In Start, WarehouseDeskCamSwitch first tries GameObject.Find("DeskWebView"). The comment above it notes that GameObject.Find only sees active objects. If that returns null, the script falls back to scanning Resources.FindObjectsOfTypeAll(typeof(GameObject)) for an object named "DeskWebView" and casting it. The Canal, Spotting, Catacombs, Commercial, Sewer, Ent, TS, StockYd, Steam, Port, Downtown, Palisade, Fields, StarFort and SiegeWorks scripts all repeat that fallback line word for word. Keeping those copies in step is the real cost. I will move the fallback into a small shared static helper, SharedDeskObjects.FindInactive(name), and call it from every script. I am not putting the lookup in a base class because these scripts don't share one.

The helper has to keep the current semantics. FindObjectsOfTypeAll also returns prefab and asset objects, not only scene objects, so I'll keep the first-match-by-name behaviour as it is and note that as a separate concern. When nothing matches, it must return null, as the current code does. The direct GameObject.Find call stays in each script. A test should check that an inactive DeskWebView in the scene is found and that a missing name gives null. The remaining desk scripts, and the helper itself, probably also need a look.